The shared database and parameter library renamed its enum members, and this batch card parts-used class no longer builds against it. It still uses the old names for the dataset-empty result, the parameter lookup field selectors and the yes/no value. These members no longer exist, so the project that contains this class fails to compile. The class should use the current names and keep its behaviour: the existence checks, the translation lookup for packaging, the pick job status, and the ReadyToLoad update should all work as they do now.

This class calls the shared connector and parameter helpers in several places. Each call to DatasetIsEmpty is checked against TrueFalseErrorType, using the members TrueResult, FalseResult and ErrorOccured. The packaging translation is read through clsParamVar.GetValue, with ReturnTypes.String and ReturnTypes.Integer as the field selectors. The pick job status comes from clsParamVar.GetID, with ReturnTypes.Long. The ReadyToLoad update puts YesNo.Yes into the SQL. The library no longer exposes any of these names, so the class does not compile. No logic here is at fault.

The other files that change in this set show the new names. TrueFalseErrorType now uses True, False and Error. DBConnector.YesNoType uses Yes and No. The parameter sort and search selectors use field names such as Code, Description and ID. This class should follow the same names rather than keep aliases or a local enum. A local copy would drift away from the library, and the other callers are already moving to these names. Writing TrueFalseErrorType.True is probably fine in VB as a qualified member access, even though True is a keyword. The enum declaration likely brackets it, but a build will confirm that.

Most of the mapping is one-to-one. TrueResult means the dataset is empty, FalseResult means it has rows, and ErrorOccured means the query failed. The meaning of each Select Case stays the same. In the lookup near the end of the class, an error is reported and returns False, an empty set returns False and leaves the ID at 0, and rows set typPartsUsed.ID from the first row and return True. Near the top of the class, an empty set returns True and an error goes to Err_Handler. The check around line 852 reports only the error case. The view-building branch still does nothing on error and builds a view in every other case.

The parameter calls need more care, because the old selector names did not say which field they meant. For the translation I use ReturnTypes.Code as the search field, since "Packaging" is a code, and ReturnTypes.Description as the returned value. The other files look up TRANSLATIONS in the same way, searching on Code and sorting or returning by Description. For the status lookup, the literal 2 is most likely matched against a numeric parameter field, so ReturnTypes.NumField1 fits. I still need to check the library's GetID and GetValue signatures to be sure the order of the arguments and the fields they select match what the old members did. If they don't, the packaging text or the StatusID would quietly come out wrong while the code still compiles.

YesNo.Yes becomes YesNoType.Yes. That enum's numeric value has to stay the same as before, or the ReadyToLoad column gets a different flag. I should also look for any other uses of the old member names elsewhere in this class and in nearby classes, since leaving one behind means the build still fails.

A test should pin down the observable results. The existence check returns True for a missing row and False with an error for a bad query. The lookup by key returns False and ID 0 when nothing matches, and the first ID when there are rows. The new pick job gets the StatusID of BATCH_PICK_JOB_STATUS entry 2. The packaging translation string is not empty. The ReadyToLoad update sets the Yes value only for rows in the requested issue number, and leaves earlier issues as they were.